The countdown-formatting helper in MainScript has a misspelled name ("Hourse") that also claims it produces hours, but it only produces minutes:seconds. The name should match what the function returns. The call site in the update loop should also be tidied so it reads clearly.

Today `ToHourseMinutesSeconds` takes a float of seconds and, per its own summary, returns minutes:seconds with two digits each, for example 125.7 s becomes "02:05". It never produces hours, and "Hourse" is a typo. So the name is wrong twice over, and anyone reading the per-frame code would expect an hours field that doesn't exist. I'll rename it to `ToClockText`, which describes the output without promising specific units. I'm not renaming it to something like `ToMinutesSeconds`, because that would tie the name to the format again if the format ever changes.

In the same place I'm dropping the `timeString` temporary and assigning straight to `TimeText.text`. The `System.Math.Max(TargetTime, 0)` clamp stays, so the display still never goes negative. The method is private to this class, but I still need to search the project for any other callers or reflection-based references by name. Behaviour doesn't change, so any existing test of the formatting, such as 125.7 giving "02:05" or 0 giving "00:00", only needs the new name.